Right now, if something goes wrong inside the blood effect director while a creature bleeds, the exception goes straight up to whoever asked for the effect. That can break the calling game code. One failed bleed effect should log a warning and report failure instead.

PlayCreatureBleed clamps contacts to at least 1 and scale to at least 0.01, then returns whatever BloodFXDirector.OnCreatureBled returns. Nothing stands between the director and the caller, so an exception thrown inside the director propagates into the caller's code. That caller is probably a damage or hit handler. The method already returns a bool, and false is the natural way to say the effect didn't play. I'll wrap the call in a try/catch on System.Exception and return false. The clamping stays exactly as it is.

For the warning I'll use BloodFXBootstrap.Log with the null-conditional operator, so the catch block can't throw again if the logger isn't set up yet. The message gives the creature key, the exception type name and the message, without the full stack trace. A test should make the director throw and then check two things: false comes back, and a warning containing the key gets logged. It should also check that a normal call still passes the clamped values through.